The notification polling code in SolneLin.Common.Library is hard to read because several locals have meaningless placeholder names such as text, text2, user2 and num. There is also a stray verbatim-identifier prefix on pushSettings.like, which isn't needed. The fetch-cursor logic and the user-resolution fallback are subtle enough that readers need the names to carry meaning. Please rename these locals to describe what they hold and remove the unnecessary prefix. Behaviour must not change: same cursor handling, same push-setting checks, same user fallback, and the same initial fetch id format.

The check routine reads the saved cursor into a local called text. If it is blank, the routine builds one with CreateInitialFetchId and passes it to NewsFeedService.Current.FetchNotifications. In the callback, a second local, text2, picks new_lastId when it is non-blank and otherwise next_last_id, and it is saved only when non-blank. The comments already explain this, but the names work against them. The user-resolution helper has the same problem. Its fallback casts ParsedFeedback or ParsedParent to User and holds the result in user2, which sits right next to an earlier user variable, so the two are easy to confuse. CreateInitialFetchId stores its epoch milliseconds in num.

The cause is only naming, so I'm keeping the fix to renames. The cursor local becomes fetchId and the value returned by the server becomes nextFetchId, which matches how the callback uses it. The fallback user becomes linkedUser, because it comes from the linked feedback or parent object. The epoch value becomes milliseconds, which matches the comment above it. I considered reshaping things further, for example pulling the cursor selection into its own method or changing how establishingCursor flows into the callback. That would mix a rename with structural edits and make behaviour harder to check, so I'm not doing it. The @like prefix on pushSettings.like can go: like isn't a C# keyword, so the verbatim prefix does nothing and only suggests something special is happening.

Scope matters here. fetchId is not captured by the callback closure, which captures establishingCursor instead; fetchId is only the call argument, so renaming it can't collide with anything inside the delegate. I still need to confirm that nextFetchId, linkedUser and milliseconds don't shadow any other identifier in their enclosing scopes. In particular, linkedUser must not clash with the earlier user variable or the pattern variable feedbackUsers that follows it. Removing the @ on like assumes the property really is named like; the compiler will confirm that. All of these are private locals in this one file, so nothing else needs to change.

Any test only needs to confirm that nothing changed. An empty saved cursor should still produce an initial id of the form "<milliseconds>-0" and suppress alerts on that run. new_lastId should still win over next_last_id, and the cursor should stay put when both are blank. The like-family notification types should still follow pushSettings.like. A notification whose ParsedFeedback or ParsedParent is a User should still resolve to that user.